The store and inventory tests bypass the UI a real player goes through. They call handlers directly, such as the gear item's OnItemClick. They show screens and switch tabs by hand. They wait a fixed two seconds at start-up and never go through the opening chest. So they can pass while a button is hidden, inactive or not interactable, or while the start-up flow would block the player.

The tests should drive the game the way a player does: open pages and press buttons. They should also cover inventory groups beyond armor. A biome item bought for the plain should show as unlocked, and a group with nothing in it should be hidden along with its items.

Right now every StoreTests case starts with run.Run(2f) and then opens its page through ShowTab. Pages are opened through ShowTab, which calls UIScreenManager.Instance.Show, finds the UITabbedWindow, calls ShowTabIndex, and takes the component from tabChildren. The inventory test opens the helmet's popup by calling helmet.OnItemClick() directly. None of this checks that the control a player touches exists, is active, or is interactable. The start-up wait also skips whatever the opening sequence expects the player to do first.

The other test classes are moving to shared helpers, so I'll do the same here. ChestTests.Begin(run) takes the run through the opening, and a shorter run.Run(1f) lets things settle after it. GameRun.Page<T> replaces the hand-rolled tab switch, and GameRun.Press replaces direct handler calls. ShowTab stays as a thin wrapper over GameRun.Page, so the call sites don't change. For the helmet, I press the Button found under the item instead of calling OnItemClick. That way the test fails if the button is missing or disabled. I could keep the manual screen plumbing in each class and only swap the click calls. But the RedeemTests, OnlineTests and AbilityTests helpers already collapse to the same calls, and one way to open a page keeps the classes consistent.

The inventory test covered only armor being visible and companions being hidden. I want it to show that a non-armor group fills in. I give the player 40 wood with GameData.AddBlockToInventory and buy BiomeItem.Item0 by pressing its buy button on the gear store page. Then the BiomePlain group's row should be active, and it should hold an item that is unlocked and whose lockedRoot is off. With the helmet level set, the unlock count becomes "2 / " instead of "1 / ". I'm assuming 40 wood covers that item's price. That still needs a check against the balance data.

The hidden-group case needs care. Group used to call GetComponentsInChildren on the tab, which only returns active objects. That is fine for visible groups, but it's fragile for a hidden one. I'll search p_tab.layout with includeInactive set to true, so Single finds the group whatever its state. Then for companions I assert two things: the rowRoot is inactive, and no UIGearInventoryItem under it is active in the hierarchy. That pins down that hiding the group really hides its items, not just the row header.

The leaf fall case changes order. With Begin moving the start-up earlier, the creep's hint probably appears around the time the harvest season is set. So I add a run.Run(2f) before SetSeason and the store lookup, so the hint clears first. The comment will say why. The other cases, the ender store and artifact labels, the ender store flow, and the powerup list, only need the new start-up and ShowTab. Their assertions stay as they are.

I need UnityEngine.UI for Button. The helpers Page, Press and ChestTests.Begin live elsewhere, so I should confirm they behave as these call sites assume. In particular, Page has to leave the requested tab shown and return its component, like the old ShowTab did. What these tests should pin down: real presses go through, the bought biome item appears unlocked in its group, empty groups hide their items, and the count reflects both unlocks.